In the invoice item grid, the key filtering on cells goes wrong after the user has been editing for a while. The editing control is reused, so key handlers pile up or linger on cells where they should not apply. Each edit session should carry only the handler meant for the current cell.

Right now, the EditingControlShowing handler adds AmiGridView.AllowAll to e.Control.KeyPress when the column index is 3 and the outer condition holds. The outer condition passes on the last row, in column 34, or on rows whose column 10 is not "I". The grid probably reuses the same editing control across cells. Each time the control is shown, another copy of the handler gets attached. A handler attached for one cell also stays on when the user moves to a cell where it should not run. The existing comment even admits the handler may end up attached more than once. CheckKeyDigitForInvoice is probably attached the same way further down, so it has the same problem.

The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice at the top, before the condition is checked. Removing a delegate that was never added does nothing. Because the removal sits before the condition, it also runs on challan-filled "I" rows, so a control reused on those rows starts clean. I considered a flag to track whether the handler is attached, but that gets messy across cells and columns. I will update the comment to match. A test should check that editing column 3 many times still calls AllowAll only once per keypress. It should also check that moving from column 3 to an "I" row clears both handlers.